Curves that have more spline points than a fixed limit cannot be processed correctly, because the point buffers are too small for them. Also, after a spline point is dragged past a neighbour, the points are left out of order by X. Curves of any size should work, and points should stay ordered by X after a move.

In the routine that calls pGetGeometricAspect, the xPts and yPts arrays are sized by a constant maxPtNo of 20. That fixes the capacity no matter how many points xyCurve actually has. A curve with many points can probably overflow the arrays, or get truncated further down. I size the buffers from xyCurve.PtNo plus 2 instead. The margin of two is there, I think, for extra points the loop appends, such as endpoints. I still need to check the filling loop to confirm it never writes more than PtNo + 2 entries. Simply raising the constant would only move the limit elsewhere.

In the point-move handler, X and Y are set from the world position through WorldToBaseUnit, and nothing reorders the collection afterward. Dragging a point past its neighbour breaks the X ordering that spline evaluation probably relies on. I call SplinePoints.SortByX right after the update. Tests should pin down two things. A curve with more than 20 points should process without error. Moving a point past a neighbour should leave SplinePoints in ascending X.